The JalleMex provider's points lookups cache results by account or card number and date range only. A second request for the same range with different areas or a different game gets the first request's points back. Jackpot payout, machine jackpot and outlet list calls log a failure but return a response with no error text, so callers cannot tell it failed. A failure while writing service timings can break an otherwise good request. The provider also reports payout and segment-qualifier support, though those methods throw NotSupportedException. Callers need correct points, visible errors and honest feature flags.

Today both points-earned methods ask `CachingLayer.SingletonCacheInstance.ProviderCache.GetCachedPointsEarned` with the account number or card number plus `dtStartDate` and `dtEndDate`, and store the mapped `GuestPoints` under the same key. `lsAreas` and `gGameUID` shape the back-end request but not the key, so a filtered call can return another filter's result and mark it as loaded from cache. The cache methods take a string key, so I can build a richer key in the provider without touching the shared caching layer. Adding filter parameters to the cache API would change every provider that uses it. The SolriDor provider is getting the same key shape, and keeping them consistent helps.

For the account path the key becomes the account number, a dash, the areas joined with commas, a dash, and the game id. A null `lsAreas` must not throw, so I join an empty list in that case. The card path uses the same shape with a "card-" prefix. The existing comment says card and account lookups are cached separately, but with bare numbers that only holds if a card number never equals an account number string. The prefix makes the separation explicit. The same key has to go to both the get and the `CachePointsEarned` call, or every call misses. Area order matters: the same areas in a different order give a different key. That costs an extra fetch but never a wrong answer. Date range stays as its own argument, as before.

In `GetJackpotPayouts`, the machine jackpot payouts method and the outlet list method, the catch blocks only call `log.Error`. The DTO keeps whatever the validation helper set, or its defaults if the call itself threw. I'll set `Success` to false and `Errors` to a list holding the exception message. This replaces any errors set earlier, which is fine because the exception is the failure that ended the call. The summary on `GetJackpotPayouts` should then say errors are logged and returned.

`LogServiceTiming` reads the `LogServiceTimingsToDatabase` setting and, when it is "1", writes a `ServiceTiming` row through a new `DataService`. Nothing guards it, so a configuration or database error goes up to the caller. Timing is diagnostic, and it probably runs after the real work is done, so its failure should not cost the caller a good result. I'll wrap the whole body in a try/catch that logs the failure.

`GetProviderFeatures` reports every capability as true, including `CanPayout` and `CanSegmentQualifiers`, whose methods throw NotSupportedException. I'll set those two to false and reword the summary. Code that reads these flags to decide what to call probably needs a look, but the flags should match what the provider does.

Tests should cover these cases. Two points calls with the same account and range but different areas, or a different game id, both reach the back end. Repeating identical filters hits the cache. A null area list works. A card lookup and an account lookup with the same number string do not share an entry. Each of the three jackpot and outlet methods, with a throwing client, returns `Success` false and the exception message. `LogServiceTiming`, with the setting on and a failing data context, does not throw. `GetProviderFeatures` reports payout and segment qualifiers as false and leaves the other flags true.